The attribute data-type enum, the user-type enum and the session type still carry the old Intrasis name, while everything around them is Zentafen. The types are reached as Db.Common types. Callers have to mix the two names, which is confusing and inconsistent. I want the public names to read Zentafen throughout, with the data-type enum available as ZentafenDataType. Attribute value checks and typed reads must behave exactly as they do now.

In the attribute entity, the AttributeDef getter resolves the definition from DbCache only when MetaId is set. HasValue then switches on AttributeDef.IntrasisDataType. For Binary it needs at least one non-null entry in BinaryAttributeValues. For Text it needs a non-empty FreeTexts entry. File, Enum, EnumMultiple, Bool, Date, Integer, Decimal and Link need at least one non-empty string in AttributeValues. The logic is fine. Only the naming is stale: the enum type, the property on AttributeDef and the comment all say Intrasis.

I could leave the old enum in place and add a using alias, or a deprecated forwarding property. That would keep both names alive and defeat the point. I would rather rename the enum, move it into Zentafen.Db.Common, and update every reference. That covers the switch cases here, the comment about throwing on a missing definition, the GetValues/GetValue extensions, and the session members on the DAO. The AttributeDef class itself probably needs its property renamed to ZentafenDataType. I still need to check where that is declared and who else reads it.

The enum values are stored, so existing members must keep their positions. Any names the callers need that are not in the stored set go on the end, never in between. That includes Binary, Enum, Bool and Link used in this switch. The same care applies to ZentafenUserType.

A test should pin down a few things. HasValue returns false for empty and null-only lists and true otherwise, for each branch. The original members keep their ordinal values, with NotSet still at 0. GetValues still rejects types other than Decimal, Integer and EnumMultiple.